In the football mini-game, the QB can be dragged to aim and throw before the snap, when nothing should be thrown. On the next play, the QB may still hold aim state from the previous throw. Throws should only start when dragging is permitted, and every snap should give a fresh QB that can throw again.

Right now startDrag passes straight to activeAimer.dragStart(dragPos2D) with no check on the game's state. A drag during the pre-snap pause still reaches the QB, so a ball can be aimed and thrown while it should be resting. The controller already has canDrag(), so I gate startDrag on it, short-circuiting before dragStart. That keeps the aimer's own logic untouched and makes the decision the controller's, which is where the play state lives. I'd rather do this than add another state check inside the QB. Since startDrag rejects the drag, updateDrag should probably not see it either, but I still need to confirm that.

At the snap, where setState(State.PlaySelect) runs and the aimer picks up the ball, I call activeAimer.reset() before pickupBall. That way leftover state from the last throw can't block the new play. Tests should pin down three things. A throw before the snap leaves the ball Resting. A throw on the following snap leaves it Flying. And the existing drag and tap tests need to let time run first, because they now rely on the snap having happened.